The project tile picks its border colour from the top-left pixel of the preview image, but the WPF-to-System.Drawing conversion that makes this possible is a private method inside the tile control. The program's details pane needs the same conversion for its preview. Make that conversion available to both places without duplicating it, and keep the tile's border colour behaving as it does today.

Today ProjectTile has a private instance method, BitmapImage2Bitmap. It encodes the BitmapImage as BMP into a MemoryStream, reads a System.Drawing Bitmap from that stream, and returns a copy made with new Bitmap(bitmap). The copy matters because a Bitmap read from a stream needs the stream to stay open, and this stream is disposed when the using block ends. The preview callback calls it through thisCtrl and reads GetPixel(0, 0) to tint ImageBorder. The method uses no state of the control, so there is no need to keep it on the tile. Copying it into the details pane would mean two copies of the stream-lifetime trick that could drift apart. I will move it unchanged, comment included, into a public static helper class in the same ProjectLibsUserControls namespace. The tile callback then calls it statically and needs no new using.

Moving it should not change behaviour. Empty or null arrays still clear the picture, and decode errors are still swallowed by the existing handling. The details pane still needs a look so it calls the shared helper. A test should check that the returned bitmap can be read after the method returns and that GetPixel(0, 0) matches the source's top-left pixel, including its alpha.